The document-link helper inside StructureModel and the shared statics that hold it, along with the shared settings object, carry short meaningless names (cvk, cvl, cvf, cvn, cqj, cqi). Every caller that bakes nodes, points, areas or elements has to decode them to see that it is checking whether the model is attached to the active document, or reading the layer it bakes onto. This is a readability fix, and behaviour must stay exactly as it is.

Today StructureModel holds a nested class cvk with a bool cvl, an ObjectAttributes cvf, and a method cvn. Unless cvl is already set, cvn finds or optionally creates the "ZenviNia" layer on the active RhinoDoc, clamps the layer index to at least zero, and stores it in cvf. Bake deletes the old object, adds the geometry on the given layer or on cvf's layer, and returns the new Guid. The static fields cqj and cqi expose this link and the ai settings object. I'm renaming these by role: DocumentLink, Attached, Attributes, attach, Document and Settings. Bake keeps its name. I'm not touching ai's own members (ain, ajq) because their meaning is still unclear to me.

No logic changes, so the work is updating every reference. Callers include bakeArea, bakeFE, bakeElement, the node and point bake paths, the area and frame-element bake methods, and the triangle code that reads cqi.ajq. Other files probably reference these too, so a project-wide search is needed. The same pass names the ank change-state helpers and ams in those callers for consistency. A test should confirm that baking a node with no "ZenviNia" layer present still creates that layer once and places the object on it, and that a second bake deletes the previous Guid.